Calling IsPropertyChanged or HasDataChanged on a fresh OperacionTipoArticulo entity, before AcceptChanges has ever run, throws a NullReferenceException. These checks should work at any time. An entity with no accepted snapshot should simply count as changed, as the other model entities are meant to.

Both IsPropertyChanged(OperacionTipoArticuloColumn) and HasDataChanged compare entityData against this.originalData field by field, covering IdOperacion and IdTipoArticulo. originalData stays null until the first AcceptChanges, so any caller that asks "is this dirty?" on a newly built entity crashes. The comments on those methods even document that precondition. A new, never-accepted entity really is unsaved state, so reporting it as changed is the natural answer.

I'll put a single early return of true at the top of each method when originalData is null. That is simpler than guarding each comparison or each switch branch. The same guard is going into the sibling entities (TasaInteresDiario, TipoCampo, GPBatch and others), so behavior stays uniform. The comments that describe the old throwing precondition need rewording to match. A test should check that a fresh entity reports true from both methods for every column. After AcceptChanges, unchanged fields should report false and an edited IdOperacion should report true.